The download code uses a bare -1 to mean "the server sent no Content-Length", both for progress reporting and for the final length check. Progress consumers have to hard-code that number too. The sentinel should be named once, next to the progress type, so every place agrees on it. Behaviour must stay exactly the same.

Today the download method starts `contentLength` at -1 and reports it through progress. At the end, it turns an OK status into BadRequest only when `contentLength != -1` and `downloaded` differs from it. Any subscriber that wants to spot an unknown length has to know about that literal. I want a named value on `DownloadProgressInformation`, because that is the type callers already hold when progress arrives. I will use it both for the initial value and in the status check, so the two cannot drift apart. It is probably worth checking whether progress consumers compare against -1 and moving them over too. The existing comments that mention -1 stay as they are, so the named value must keep -1 as its value.

While I'm in this file, the POST branch builds a JSON `StringContent` in a local called `multipartContent`. The name is misleading. I'll inline it so the branch matches PUT. Nearby files get the same kind of cleanup: inlined temporaries, a redundant float cast, and the `ambientException` alias dropped so `exception` is rethrown directly. Tests should confirm three things. A response without Content-Length still returns OK and reports the sentinel. A full download with a matching length returns OK. A short body against a declared length returns BadRequest.